Some local names in the activation UI code still carry designer-style numeric suffixes. The grid parameter of FillData is called productGrid1, and the currency manager local in the row-filtering method is called currencyManager1. The "1" means nothing and makes readers wonder whether a second grid or manager exists. Rename them to plain descriptive names without changing any behaviour.

FillData takes a DataGridView named productGrid1 and a Product. It binds productModel.dt to the grid, sets full-row selection, auto-resizes the columns and row headers, turns off adding rows, and enables the grid. The filtering method gets a CurrencyManager from BindingContext for dataGrid.DataSource and stores it in currencyManager1. It suspends binding, because the comment says hiding the current row is rejected while binding is active. It then toggles row visibility and resumes binding. The trailing "1" on both names looks like a leftover default name. It adds noise and hints at a sibling that doesn't exist. I'll rename them to productGrid and currencyManager.

The renames are local. One is a method parameter and the other is a local variable, so callers that pass arguments by position are unaffected. I still need to search the project for any call that passes productGrid1 by name. If one exists, it would break and needs updating. I also need to check that no field named productGrid or currencyManager exists in the class, since the new names would then shadow it. Every use inside each method has to change together, especially the SuspendBinding/ResumeBinding pair, so the suspend and resume still act on the same object. No behaviour changes, so there is nothing new to test. It is enough that the project compiles and that filtering still hides and shows rows as before.